The two DCF tests, CalculateWACCWeighsEquityAndDebtCosts and GenerateDCFValuationDiscountsProjectedCashflowsAtWACC, both seed their data into the same 1985 window through the shared StoreDcfCompany helper. BetaGenerator re-dates the cached SPY prices it reads, so when both tests run, one can leave SPY rows the other does not expect, and the beta, WACC and valuation come out wrong. The result depends on test order and is flaky. Each DCF test should work on its own dates, so the two stay independent and give the same result in any order.

Right now StoreDcfCompany always writes into 1985. It deletes SPY prices between 1985-01-01 and 1985-12-31 and the yield curve rows dated 1985-06-28 and 2099-12-31. It then writes weekday closes from 1985-01-02 to 1985-06-28 for SPY and the test symbol, with the symbol moving twice as far as SPY so beta is 2. It also inserts a fundamental dated 1985-06-03, an annual income statement dated 1984-12-31 with interest expense 20, tax-rate and free-cash-flow history, and a flat 5% yield curve for both dates. Both DCF tests call it, ZZVW for the WACC test and ZZVD for the valuation test, so they share the same SPY price range.

The problem is that BetaGenerator re-dates the cached SPY prices it uses. The SPY rows for that year do not stay as the helper wrote them once a test has run beta over them. If the other test then seeds and runs against the same year, it can meet SPY data that has been moved or left behind. The helper clears SPY only within the calendar year, and the test symbols are different, so nothing but the year separates the two tests. Giving each test its own year removes the shared rows.

I could try to clean up after BetaGenerator by finding and deleting whatever re-dated rows it leaves. That means relying on where those rows end up, which is behaviour of another class that I would rather not depend on from a test. I could also serialise the two tests. That hides the coupling but keeps it. Passing a year into StoreDcfCompany is the smallest change and keeps everything else about the fixture the same. The WACC test keeps 1985 and the valuation test moves to 1986.

Every date in the helper has to follow the year: the SPY delete range, the first yield curve date (year, 6, 28), the price loop bounds, the fundamental's AsOf, and the income statement, which becomes December 31 of the year before. The 2099-12-31 yield curve row stays fixed. Both tests use it, and the valuation test deletes it in its finally block, so it is still shared. Since both tests write the same flat 5% values to it, it probably does not matter. The WACC test still passes 1985-06-28 to CalculateWACC, which matches its year. The valuation test calls GenerateDCFValuation with no date, so it probably resolves "latest" data on its own. I should check that the 1986 seed still gives it the same inputs. The tax-rate and free-cash-flow history come from StoreHistory, which takes no date here, so those do not change.

For edge cases, the price loop skips Saturdays and Sundays and picks each close by month index, so any year works. The monthly closes per month do not depend on the weekday layout, and the beta of 2 should hold for 1986 just as for 1985. The Mo3 yield is 5 in both years, so ExpectedWacc should be unchanged. I should also check that 1986 does not collide with another fixture in this test class that seeds SPY in that year.

The existing assertions already pin down the behaviour: the WACC close to ExpectedWacc, and the valuation discounting at WACC. What matters is that each passes when run alone, together, and in either order. I will also update the helper's comment so it says each test takes its own year and why.